The shared test fixture starts the stub service and hands tests ready-made clients for accounting, directory and funding, but it offers nothing for the events API. So the events client cannot be exercised against the stub the way the other services are. Tests need an events client from the fixture, configured like the others.

StubFixture starts the stub through StubService.StartAsync, loading data.json from the output directory, and keeps the base address. It then builds one client per service, each rooted at BaseAddress plus a service path and sharing the same Credential and Options helper. The events client library lives under Garrolix.Events.Client with GarrolixEventsClient and GarrolixEventsApiClientOptions. Since the fixture does not expose it, the new events tests have nothing to take from the fixture. The simplest answer is to follow the existing pattern: add an Events property and build the client in InitializeAsync at BaseAddress + "/events". Building a client inside each test class would repeat the credential and TLS options and drift from how the other services are wired.

Other pieces still need checking. The stub has to serve the /events routes, and data.json probably needs seminar events for term "1264" so the list tests have data. The events tests use the "stub" collection and take StubFixture through the constructor. They should confirm that create, get, update with file and image uploads, and delete round-trip through the stub, and that the term, seminar and from-date filters return the expected titles in order.